When saving a trip (viaggio), whether a plain save or save-and-send, the app gives the user no feedback if the insert or update fails. The user believes the trip was stored when it was not. A failed save after changing the driver also marks the new driver as already notified, so the change notification is not sent again on retry.

Separately, when night-time parameters cannot be loaded, the fallback values are backwards: night is treated as starting at 7 and ending at 21.

Failures should show an error message, a failed save should be retryable, and the fallback should put night from 21 to 7.

There are two save flows in this view model: the plain save and the save-and-send. Each builds a `values` dictionary that includes `Version` and `Platform`. It then calls `InsertViaggio`/`InsertInviaViaggio` for a new trip, or `UpdateViaggio`/`UpdateInviaViaggio` for an existing one. The call sites await these methods and discard the result. Since I want to branch on it, they probably already return a `Task<bool>` that reports success. I should confirm that before relying on it. If they do, the success flag is computed today and then thrown away, so a failed save looks exactly like a successful one.

The driver-change path makes this worse. When `OldAutistaId` is not "-1", differs from `newAutistaId`, and `ViaggioItem.notifica` is set, the update is sent with the old and new driver ids. Then `OldAutistaId` is unconditionally set to `newAutistaId`. The comment explains why: after the change is sent, later saves should pass -1, -1. But if the update failed, the baseline still moves. A retry then takes the else branch and sends -1, -1, so the driver change is silently lost. I will move the assignment so it runs only when the update reports success. On failure the baseline stays, and the next save retries the driver change.

For feedback I will await `Application.Current.MainPage.DisplayAlert` with an "Errore" title on every failure branch. That covers both inserts, the driver-change update and the plain update, in both flows. I am reusing one message, "Si è verificato un errore durante l'inserimento del viaggio", even for updates. Its wording says "inserimento", but a single consistent string is simpler. It is also accurate enough from the user's point of view, since the trip was not stored. Using `MainPage.DisplayAlert` directly matches how a view model in this app can reach the UI without new plumbing. I would rather not add a messaging abstraction for one alert.

The second problem is in the parameter loading near the end of the file. There are three fallback spots that fill `Params` with defaults: the branch where the dictionary is present but lacks the keys, the outer else, and the catch block. All three add `InizioNotte` = 7 and `FineNotte` = 21. That describes a daytime window, inverted from what the names mean. Night starts at 21 and ends at 7, so I will swap the values in all three places. I will leave `InizioViaggio` at 9 in each. The existing comment about `Dictionary.Add` throwing on repeated keys still applies, and the swap does not change which keys are added. Whatever consumes these values probably already handles a window that wraps past midnight, since real parameters would have that shape. That is worth a quick look, though.

As for edge cases: `DisplayAlert` is awaited inside the same async handler, so the alert appears before any code after the save runs. If the save method itself throws rather than returning false, this path does not catch it. Whatever surrounding handling exists still applies.

Tests should pin down several things. A failing insert in each flow shows the alert. A failing driver-change update leaves `OldAutistaId` at its old value, and a successful one advances it. A failing -1, -1 update shows the alert. Every fallback path yields `InizioNotte` 21, `FineNotte` 7 and `InizioViaggio` 9.